The module's start-up is tied to the assembly being loaded, through a hand-declared ModuleInitializer attribute. I want it tied to the module type instead: Module1 should start itself the first time it is used in each app domain. Start-up in an app domain other than the default one also has no test yet. That branch skips the process stages and sets up the domain's own app-domain exit list. It needs a test so that multi-domain hosting is checked and not left to chance.

Right now Start carries [ModuleInitializer], and the file declares its own ModuleInitializerAttribute in System.Runtime.CompilerServices so the attribute resolves. Start-up therefore depends on the compiler emitting a module initializer, and on the runtime running it when the assembly loads. That is a looser contract than I want. What matters is that Module1's state is set up before anything in a domain touches it, and that this happens once per domain. A static constructor that calls Start does exactly that. The runtime guarantees it runs once per app domain, before the first access to any static member. Declaring it also drops beforefieldinit, so the timing is precise. With that in place, the attribute and the local attribute class can go.

Start stays internal and keeps its body, because the existing shutdown test calls Module1.Start() directly to restart after a failed start. That test's comment has to say the start-up came from the first use of Module1, not from assembly load. One edge case: if Start throws during first use, the failure probably surfaces as a TypeInitializationException and leaves the type unusable in that domain. The failed-start path in the tests goes through the explicit call, so it is not affected.

For the new test, I create a second domain whose ApplicationBase is the test assembly's folder and run a static callback there. Reading Module1's fields in that callback triggers the static constructor in that domain. The callback copies the results out with SetData. The test should check that the first two stage states stay Uninitialized and the last two are Finished, that __exit_list_size_app_domain is 32, that __onexitbegin_app_domain is allocated, and that exitHandlersEnabled is 1. A finally block unloads the domain.